Callers that check whether a job or a client number is a Phoenix dummy record have no trace codes of their own in the LegacyGlobalVars module, so those checks cannot be recorded. The module's trace-code class is also sealed, and it should not be.

The LegacyGlobalVarsModule class hands out OPCodes through its private Create helper, numbered in sequence up to CI_ARCHIV at 60. The new dummy-record checks, one for the job and one for the client number, need trace entries of their own. Reusing an existing code would mix them into unrelated operations. So I append two codes, 61 and 62, following the module's rule of numbering in the order operations appear. Existing values stay unchanged, so traces already recorded keep their meaning.

The class is also sealed, unlike the new module classes being introduced next to it (DocumentViewerModule, LegacyGlobalVars2Module and the others), which are plain public classes deriving from SharedLayerComponent. I drop sealed to match them. That needs a check that nothing relies on the class being sealed. A test should pin 61 and 62 to the new fields and confirm that no code in this module is duplicated.